The idle sway in MiniGameHand stores its per-frame offsets in locals named m_x and m_y. That prefix usually marks a member field, so the names mislead readers. The offsets should get plain descriptive names, and the hand's motion must not change.

While the time scale is positive, the update adds Time.deltaTime to movementCounter. It then computes a cosine offset and a sine offset, both scaled by moveAmplitude and driven by moveFrequency times the counter. It adds them to transform.localPosition, which gives the circular sway. The two temporaries are called m_x and m_y. That reads as member-field notation, but they are locals that live for a single frame. The same kind of naming cleanup is happening across the minigame and sprite-loading code, so this file should match.

I am only renaming the two locals to offsetX and offsetY. The arithmetic stays exactly as it is, including the zero z component and the check that pauses the sway when Time.timeScale is zero. The variables are local, so nothing outside this method refers to them. There is no behaviour to test beyond confirming that it compiles and that the hand still sways the same way.